The test that checks which in-game events advance scroll clues covers falling temporal stability and reading while in danger, but not the madness-outcome clue that advances when a player stays near a rift with low stability. That clue has no test, so it can break silently. It should be covered alongside the other clue triggers.

The existing test boots a harness and drives clue progress through the temporal stability behavior. It first checks that falling stability reveals more of a scroll. It then resets madness-consecration, hands over madness-actions, teleports to 0 20 0, drops OwnStability to 0.05 and expects "One of your scrolls reveals more." on use. Nothing exercises rift exposure, which is probably tracked over time rather than triggered by a single action. So I am extending this test and renaming it to say it also covers rift exposure, instead of writing a separate boot, because the setup and the stability handle already live here.

I place a rift directly into ModSystemRifts.riftsById at 1 20 0 with size 1, one block from the teleported player. Then I give and use the madness-outcome scroll. Before advancing time, /ra cluesurvey should report "The nearest rift is 1 blocks away.", which pins down that the rift is actually detected. I then set OwnStability to 0.5 and run "wait 7". The reveal message has to appear only after that sustained exposure. The exact threshold and required duration still need a look in the clue code.